The memberships API client doesn't put its route values into the request URL. Calls such as fetching a contact's memberships, getting a membership by id, looking up my membership discount for a classification, and confirming a termination from an enquiry all have ids in their route templates. Those ids are never placed into the path, so the calls can't reach the right endpoint. The id a caller passes must end up in the URL path for each of these endpoints. The same problem affects the contacts, bookings and centres clients and should be fixed there too.

Each of these Refit methods has a route template with a placeholder, such as {contactId}, {classificationId} or {membershipId}, and the matching parameter is marked [Property]. In Refit, [Property] sends the value into the request's property bag on the HttpRequestMessage, not into URL substitution. The placeholder therefore has no parameter bound to it. Probably Refit rejects the method when it builds the client; otherwise the request goes out without the id in the path. Either way, the value never reaches the path.

The fix is to drop [Property] from these parameters. Refit then binds each one to its placeholder by name, and the parameter names already match the template names exactly. A comment on ShareLocation in the centres client notes that Refit fills a placeholder through its default binding when the parameter has no attribute, so this is the pattern already in use. I could use [AliasAs] with the placeholder name, as GetCentreRoles does, but that only adds value when the names differ, and here they don't. ConfirmTerminationFromEnquiry keeps [Body] on its request DTO, and the CancellationToken parameters stay as they are. Before removing the attribute, I should check whether any DelegatingHandler reads these values from the request options. If one does, it will stop receiving them.

The contacts, bookings and centres interfaces follow the same pattern and need the same edit. That includes GetRoles, where adminOnly fills a query-string placeholder, and DownloadContactsDocument with {fileType}. For tests, I'd build each client over a stub HttpMessageHandler and assert the exact request path. For example, GetMembershipById(42) should request /memberships/42, and GetMemberships("abc") should request /contacts/abc/memberships. The termination confirmation should still send its body.